The mail/chat window tests do not cover the receiving side of a shared position. When a player on the map clicks a shared-position message in a chat row, the map's main window should come up and the map camera should be asked to move to that tile. Nothing guards this today, so a regression in coordinate parsing or in the map jump would go unnoticed.

The chat tests already cover things like a click on one's own message offering only copy, but not a shared position arriving from someone else. A message with type 110 and text like "castle 12:34" should probably render as a clickable position. When the current scene is the map, a click on the row's "di" element should raise the GlobalTransmitCoordinate global event with x 12 and y 34 and make sure MainWindow is open. I'll drive it the way a user would: open the chat, deliver a ChatMessagePush, run a frame so the loop tool builds its items, then click the first ChatItem.

I'll observe the jump through a GlobalEventMgr listener. That is better than checking the camera directly, because the camera isn't running in a test and the event is the contract between chat and map. The test changes global state, the scene type and a listener, so it saves the scene type first and restores both in a finally block. Otherwise later tests would inherit the Map scene. The assertion should pin exactly one event with exactly (12, 34), so a duplicate event or swapped coordinates would fail, and it should also check that MainWindow exists.